Enemies misbehave around the edges of a fight. A zombie or shooter spawned far from the player acts as if the player were right beside it when the scene opens, instead of staying idle until the player approaches. A zombie's attack animation event can still hurt the player after the player has driven out of reach. Dead zombies can disappear while the camera is looking at them. A distant shooter that gets hit should still give audible hit feedback. Enemies should react to where the player actually is at that moment.

Both AIController and AIHController base their first decisions on `distance`. In their start paths they call Awake1 and then SetAI or SetAnim before `distance` has been set, so it probably still holds its default. A far-off enemy is then treated as close: a zombie at z=60 starts chasing, and a shooter's Animator starts running. The fix is to compute `distance` from aiTransform to targetTransform right after Awake1, before the first state decision. I prefer this to waiting a frame for the regular update, because the first frame would still use the wrong value.

AAttack has the same kind of problem. It checks `distanceToObstacle` against attackRange plus 0.2, but that value was last set during an update and may be stale when the animation event fires. I will recompute it inside AAttack from attackObject to the closest point on targetCollider's bounds, so driving away before the hit lands avoids the damage. The zombie corpse should also wait until the camera no longer sees it before it is removed. That change lives in code outside this file.

The tests pin each of these down. The zombie test spawns a second zombie at z=60 and checks it has not moved after five seconds. It drives the player to z=-20 and checks that the next AAttack leaves health at 75. After the four-second wait it checks the corpse is still present, then moves Camera.main to z=100 and checks the corpse is gone one second later. The shooter test checks the Animator is disabled at spawn and that, after four seconds, GetDamage leaves a parentless one-shot AudioSource behind. Since camera position now matters, the mission helper places the camera behind the car at the spot, and mission 4 moves its zombie from z=80 to z=78. An expected health value in a level test also shifts by one and needs updating.